The KNX integration has no way to receive DPT 225.001 (scaling speed) telegrams. That datapoint packs a two-octet time period, counted in 100 ms steps, together with a one-octet scaling value. Installations that publish dimming or motor speed this way cannot show the period today. I want a subnode for that datapoint that exposes the received period in milliseconds, so it can be used like the other KNX values.

The KNX gateway test already builds a dimmer, an RGBW strip and a 4-octet signed meter. It sets their group addresses, restarts the server and checks what arrives over the simulated tunnel. Scaling speed probably needs a datapoint class that reads the first two octets as a big-endian unsigned count of 100 ms steps. It should multiply that count by 100 and publish the result as a time value. The third octet is the scaling percentage and must not leak into the period. I treat the payload as three data octets, like the other multi-octet types, and leave out the short-telegram path the meter uses. I pass false to gateway.Write, the opposite of the meter's short-telegram write, and I probably need to confirm that false means a normal payload.

For the test, I add a "Speed" subnode on 1/2/6 before the restart, so its Address setting has to survive the restart like the others. Then I write 0x02, 0xBC, 0x80. 0x02BC is 700 steps, so TimeValue must be 70000. The 0x80 third octet is nonzero on purpose: a decoder that takes the wrong octets, or the wrong byte order, gives a different number. I compare through Convert.ToInt64 so the check does not depend on the exact numeric type of TimeValue.